Several magic values are scattered through the exam and home screens. The review attempt is loaded under a bare -1. The 45-seconds-per-question drill estimate is written out separately in the exam screen and on the home screen's drill card. The section-divider question type is tested as a bare 14. If any of these changes, each copy has to be found and edited by hand, and the two drill-time estimates can quietly drift apart. I want each value defined once, in a named place, and used everywhere it is needed, with no change in behaviour.

Right now ExamScreenViewModel, in its review branch, calls `_engine.Load(-1)` twice. A comment is the only thing that explains -1 is the review attempt id. The drill fallback computes DrillMinutes from `AnswerableCount * 45.0 / 60.0`. HomeViewModel does the same with `drill.Total * 45 / 60.0`. The intro/divider builder checks `q.TypeId == 14`. None of these literals is tied to the code that owns the meaning. If the engine ever stores the review attempt under a different key, or product changes the per-question estimate, the copies fall out of step.

My plan is to name each value next to what it belongs to. The review id becomes a constant on ExamEngine, because the engine decides where attempts are kept. The per-question seconds go on a DrillRules type in the drill domain models, which is why this file needs the DrillModels using. Type 14 maps to the existing QuestionTypeConstant entry, QuestionDemacator. I'll keep that spelling as it is rather than rename it here. The constant need not be a double or anything else that keeps the division floating-point: both screens divide by 60.0, so the result stays the same either way. Moving the value into shared config would be more than a compile-time number needs. While I'm in the review branch I'm keeping the double Load call. Collapsing it to one call would be cleaner, but it isn't the point of this change. I'm also inlining the temporary recordingQuestion local into IsRecordingQuestion, which is harmless.

Tests should pin down that review loading still uses -1. They should check the drill minute estimate at the edges: zero questions still gives 1 minute, and values round the same way as before. A type-14 question with "Reading Questions" should still render the "Reading section" heading.